The XML doc comment on TryLoadTemplateString has one summary line that runs much longer than the lines around it. It is awkward to read in the editor and in diffs. Rewrap it to match the width of the other comment lines, keeping the wording exactly as it is.

The summary above TryLoadTemplateString says the method loads parsed template text as the document, written short when iCompact is set. It says iPreprocess may correct the text first and items named "??" get a name. Text that is not XML leaves the document as it is, marks the state invalid, and is reported in a message unless on another thread. All of that is accurate and stays. The only issue is that the line starting "correct it first" carries too much text, so the block looks ragged next to the neighbouring comment lines.

I move the break to just after "leaves the document". The first line then ends there, and "as it is, marks the state invalid…" starts the next ''' line. No words change, so the rendered tooltip and generated docs are the same, since XML doc whitespace collapses. The method signature and body stay untouched, so there is no behaviour to test. A build is enough to confirm the comment is still well-formed XML.